Two problems come up when returning to my own aquarium or saving aquarium data. The local save sometimes runs, or is skipped, for the wrong instance. Coming back from visiting someone else's aquarium can also crash when the player's caught-fish-gift list has not been set. Saves should happen only for my own aquarium info, and the return path should not crash.

SaveToLocal_Real is supposed to write to local storage only when the object is my own aquarium info. Today it compares the static `shared` to MyShared(). That says nothing about the instance the method runs on. If a visited aquarium's instance calls it while `shared` happens to equal MyShared(), the other player's data gets saved as mine. The reverse can also happen, and my own save is skipped. Comparing `this` against MyShared() ties the guard to the actual receiver, which is the intent.

In the return-from-visit branch, the code reads `BFProxyServer.shared.Server.Me.CaughtFishGifts.Count` directly. CaughtFishGifts is probably null when the server sent no gifts, so that access throws. I'll add a null check before the Count test. That leaves SyncCaughtFishGiftsFromServer unchanged and skips it when there is nothing to sync.

Tests should cover two things. A non-owner instance must not save, even when `shared` points to mine. Returning home with a null gift list must not throw.